On this screen the COG and ROT value boxes appear in each other's places, so they do not line up with the rows they are meant to sit beside. Users reading course over ground or rate of turn can mistake one for the other. Each value should sit in its own row.

Both textBoxROT and textBoxCOG sit at x 52 with the same size, 58 by 19, stacked 18 pixels apart. Right now ROT is at y 155 and COG is at y 173. The labels for these rows probably use the opposite order, with COG above ROT, which would explain why each value shows up beside the wrong caption. I still need to check the label positions in the rest of InitializeComponent to confirm that.

The simplest fix is to swap the two Location y values so COG moves to 155 and ROT moves to 173. The labels, the names and the code that writes the text all stay as they are. I'd rather not swap which text the view writes into each box, because the names textBoxCOG and textBoxROT should keep meaning what they say. The tab order may also need a look if it follows vertical order. A check should confirm that textBoxCOG's Location Y is 155, textBoxROT's is 173, and that each box lines up with its own label.